On the appropriations screen, picking a company in the company filter dialog should make that filter's chip appear, and clicking the chip's close icon should clear the filter and hide it again. The screen's visible state has to follow what the user chose.

Today the base form's `releia(fonte, propriedade)` re-reads only the bindings whose `BindingField` matches the property name in the `PropertyChanged` event. It re-reads every binding only when that name is empty. A control such as `filtroDeEmpresas`, whose `Visible` is probably bound to a property derived from the chosen companies, is not refreshed when the view model announces only the underlying property. .NET re-reads every binding of the source on any change. So the screen probably behaves differently under our follower than the same binding would under .NET.

I could make each view model raise extra notifications for its derived properties. That fixes one screen at a time and leaves the follower out of step with .NET. So I drop the property filter instead. `releia` takes only the source, and both the `PropertyChanged` handler and `BindingComplete` call it that way. The text box being typed in stays excluded. The `isLendoFonte` guard still stops a re-read from firing the combo's write-back. The doc comment needs updating too.

The test opens the appropriations screen and, in `FSelecionaMultiplosItens`, checks "Fazenda Santa Rita S/A" and accepts. It asserts that the filter is visible, then clicks `filtroDeEmpresas_CloseIconClick` and asserts that it is hidden.